The Index report pane passes ColumnType.FIELD for its Name and Value columns. The Statistics, Quote and Profile panes each pass a different kind again. These two-column name/value panes are read-only and should all declare their columns the same consistent way, so the report panes behave alike.

Right now Index sets up its list with ColumnHeadersVisible and Selectable switched off. It then adds a bold "Name" column and a plain "Value" column, both of width 50, both using ColumnType.FIELD. The sibling panes disagree with it and with each other: Statistics uses ColumnType.type_text, and Quote and Profile use ColumnType.TextBox. The content is the same in every case, display-only name/value pairs in a non-selectable list. So the column kind should be one read-only label type across all of them. I'm settling on ColumnType.Label for Index, Statistics, Quote and Profile. I'm not adopting one of the existing names, because neither FIELD nor TextBox describes a cell the user only reads. I still need to check how ReportList.ColumnType defines Label, and whether FIELD, type_text and TextBox are referenced anywhere else.

In Index, everything except the column type stays as it is: names, widths, the True flag and the bold CellStyle on Name. A test should build a pane and read its ListCtrl rows back as name/value pairs. For Quote, for example, it can check that Exchange shows the profile value and that a zero P/E shows as "N/A". That confirms Label columns still hold and show the string values.